The roundabout 3D tests only check basic drawing of the 3D kerbs, and a test like the one that types vertex heights into the grid and reads back the kerb elevations. Much of what users do in the roundabout 3D form is untested. Nothing covers dragging a point in the chart, switching the height calculation mode, plane and parallel-plane options, picking a point on the drawing, exporting profiles with title blocks, refreshing after the plan changes, or changing the 3D layer in settings. These paths need regression tests so they stop breaking unnoticed.

The test class already has a set of helpers: Apri opens the Rot3DForm on a small drawing with the inner and outer rings, Campo reads private fields by reflection, Scrivi writes into a grid cell, Quote and Ciglio3D read the elevations of the 3D polyline built from a ring, Risposte queues answers to the CAD prompts, and dialoghi queues actions for modal dialogs. The last test that exists types a height into the vertex grid and checks that every point of the inner 3D kerb sits at 100. I want to build on that pattern. I don't want new infrastructure, except a small Seleziona helper that picks a combo item by its prefix. The Italian labels are long and depend on the reference ring.

For the chart I invoke Chart_EndModifyValue on the CDChartControl through reflection, using a ChartEventArgs whose point belongs to the series with code "5051*". Simulating a real mouse drag is not practical in a headless test, and the end-modify handler is the point where the value goes back to the grid. The test should pin three things: the grid cell shows the new value formatted "F3", the 3D kerb follows it, and the series itself still holds the new Y value after the redraw.

For the calculation mode I check the exact list of items in comboBoxQuoteDa when the outer ring is open, because the last label names the other ring. Then I switch to cross slope. I expect a flat 100 first, then 101 once a 10% slope is set over the 10 m between the rings, and then 100.5 again when I go back to vertices. That last step proves the mode switch really recomputes and does not keep stale heights.

The plane behaviour is easier to reach through the object model than through the form. I draw a third "Marciapiede" ring, get the kerbs from IRotatoria3D, and add three plane points on the outer ring at 0, 3 and 6 side lengths. I compute the expected heights as 100.5 + 0.1·x, rounded to 3 decimals. The closing point repeats the first height. The sidewalk uses the parallel plane with a 0.25 offset. I am not fully sure how the closing vertex is computed, so I assert it as an explicit extra value. The mutual-reference case, with inner referring to outer and outer to inner, is an edge case that could loop. It should fall back to the base elevations, 100 and 100.5.

Picking on the drawing needs a first click on the centre, which is not on the kerb, so the command should prompt again. The second click is 5 m along the first side. I format the coordinates with InvariantCulture so the test does not depend on the machine locale. I expect progressive 5.000 and a 3D polyline with 14 points, one more than the 13 of the vertices alone.

Export should create two title blocks of type 10100, the first a valid CDCartiglioProfilo object, and the profile axes should carry the "Rot1 - Anello …" names in their XData. The form should stay visible afterwards. For refresh, I move the plan and call Rotatorie3DMain.Aggiorna. The rotatoria object should be replaced, but the same 3D entity should be reused, its points moved and the typed heights kept. Reloading from the toolbar should pick up a changed base elevation without duplicating the 10023 entities. The settings test drives the dialog to set textLayer3D and checks that both 3D kerbs move to the new layer. I also need the CDFoundationMix.Group using for IGroup and IGroupMember.